Searching the quotation list with a page size larger than ten never returns more than ten rows, even when more records match. The search should return as many rows as requested, plus the one extra row that signals more exist, so larger pages work.

Right now the search builds its SQL with a limit taken from the requested Top, but then sets the QueryRows reader's Top to a fixed 10. That hard cap applies on top of the statement's limit. With thirteen quotations in CQTHDTM and Top = 20, the statement allows all of them, yet the reader stops at ten. Raising the constant would only move the ceiling. The reader should instead follow the statement's own limit, objZZSQLStatement.Restrict. Restrict probably already includes the extra look-ahead row, since Top = 1 currently yields two rows.

The test should pin down both sides. With rows CQ1000006 through CQ1000013 inserted on top of the earlier fixtures, Top = 20 must return 13 rows. The expectation of 10 only held because of the cap, so it changes. Top = 1 must still return 2, which shows the extra row is kept and small pages behave as before.